When a part tab is opened in the car detail screen (engine, turbo, gears, wheels, brake and the sixth part), the displayed level is wrong. It shows whichever level was last browsed to with the arrows instead of the level actually fitted on the car, while the arrows and buy buttons start from the fitted level. Opening a tab should show the installed level, so the display matches where browsing and buying begin.

Each part-tab handler, from button91_ClickUp through button3_ClickUp, plays the click sound, then calls CarDetail_Display_Update with the tab's index (1 to 6), then CarDetail_Grade_Arrow(0), and only at the end CarDetail_Sel_Reset. The existing comment on button91 says the display reads nSel_Engine before that reset runs. So the screen is drawn from a stale selection, the level the player last browsed to. After the arrow reset, the selection is put back to the installed level, and the arrows and buy work from there. What the player sees and what a purchase acts on no longer match.

The fix is to call CarDetail_Sel_Reset first in all six handlers, ahead of the display update and the arrow reset. I am not patching the display to read the fitted level on its own, because the selection fields are the shared state that the arrows and buying already use. Resetting them first keeps one source of truth. Moving the call is enough. Nothing in the reset depends on having drawn first, so I expect no side effect from the new order, though it is worth checking that CarDetail_Grade_Arrow(0) does not rely on the old order. I will also rewrite the comment on button91 so it describes the new behaviour.

A test should browse away on the engine tab and then click button91 again. After that, the level shown should be the fitted one. From the test's expectations, the arrow control (button110) should not be clickable there, and nSel_Engine should be back at its stored fitted value. The other tabs should still start at their fitted levels.